In the editor's items table, clearing a high or low limit cell should mean "no limit on that side". Right now an emptied limit cell is not accepted: the grid tries to read the empty text as a number, fails, and keeps the cell in edit. This happens under Mono.

At present the limit columns use the stock text box cell. When a user empties a limit, the grid converts the empty text with the cell's number converter. Mono does this for a cell that already holds a number, so the conversion fails and the cell stays in edit. The existing test already has the cells refuse typed text, and Save writes decimal.MaxValue when a high limit is absent. An empty cell should therefore come out as null, and Save will treat it as no limit. I mean to give highLimitColumn and lowLimitColumn a small cell type whose ParseFormattedValue returns null for empty text and otherwise defers to the base. I prefer this to handling the grid's data error, because it keeps the refusal of text that is not a number and fixes the problem where the conversion happens.

The test should edit row 2's high limit to empty and assert that EndEdit succeeds. Then, after saving, it should check that HighLimit is decimal.MaxValue and that LowLimit stays -25. That pins down that only the emptied side loses its limit. Before this it has to call CancelEdit so that the earlier refused edit does not carry over.